The bandwidth chart's Y-axis step is wrong for odd maximums. A maximum of 7 Mbit/s gives a step of 3 instead of 4, so two steps fall short of the top value. The step should be half the maximum, rounded up, so the gridlines cover the whole range.

MaxYValue is updated as the larger of its old value and the current summed received and sent rates in Mbit/s, cast to int. StepMeasure is then set to MathF.Ceiling(MaxYValue / 2). Because MaxYValue is an int, the division truncates before Ceiling ever runs, so Ceiling does nothing and odd maximums round down. The comment above the calculation already points this out, using 7 → 3 as the example. Even values such as 20 → 10 come out right by accident.

The fix is to divide by a float literal, 2f, so the halving happens in floating point and Ceiling rounds up as intended. That gives 7 → 4 and leaves even values unchanged. I'm keeping MathF and the float result rather than switching to the integer trick (MaxYValue + 1) / 2, because StepMeasure is probably a float already. Zero still gives 0, and 1 now gives 1. The old comment gets replaced with one describing the new behaviour. A test should check that odd maximums (1, 7) round up and even ones (20) stay exact.